Several tray and drive lookup methods in this storage-array info class are cluttered with explicit casts that do nothing: casts to object on arguments, casts to object[] on typed arrays, a cast on a caught exception, and casts on null returns. The casting style is also inconsistent, since the interconnect and support CRU lookups already pass their arrays without a cast. I want these lookups cleaned up so they read naturally and consistently, with no change in what any method returns or in which entries match.

The class has many near-identical per-tray lookups for fans, batteries, power supplies, thermal sensors, ESMs, UPSs, minihubs, GBICs, SFPs and CRUs. Each one walks its array and keeps the entries whose tray reference equals the given tray's reference. It collects them in a Vector and copies them into a typed array. Nearly every step has a cast to object or object[] in front of it. The drive lookups do the same around the string comparisons for world-wide names and slot names. The not-found paths return a null cast to DriveInfo. The startup-mode catch block casts an IndexOutOfRangeException to System.Exception before handing it to Trace.printStackTrace.

None of these casts changes what the code does. Every reference type converts implicitly to object. A FanInfo[] or DriveInfo[] converts implicitly to object[] through array covariance. A null literal converts to the method's declared return type. The interconnect and support CRU lookups already call copyInto on typed arrays with no cast, so the uncast form compiles against the same Vector. The casts only add noise, and the mix of styles makes the methods look different when they are not. I plan to drop them everywhere in these methods rather than add the missing casts to the CRU lookups. Adding casts would keep the clutter, and it would suggest the casts matter.

The one real risk is overload resolution. Today a cast to object forces a particular overload. Without it, the compiler picks the best match for the argument's static type. So I still need to check the reference type's equals and confirm it has no more specific overload, for example one that takes the reference type itself and might compare differently. I also need to check java.lang.String.instancehelper_equals and confirm it takes only a string and an object. For Trace.printStackTrace, I need to confirm there is no overload that takes IndexOutOfRangeException or a narrower exception type than the one the cast chose. The same check applies to ArrayList.add, Vector.addElement, toArray and the put call in the partition count, which now passes the TopologyElement directly as key and value. If any of these has a typed overload, removing the cast would quietly change which method runs, and I would have to keep that cast.

Null handling stays the same. The drive lookups still return null when nothing matches, and only the cast on the literal goes away. The WWN lookup still searches m_AllDriveInfo before m_VirtualDriveInfo, so a name present in both still resolves to the entry from the full list. The comments that describe this order stay true. The battery location filter keeps its exact boolean structure, and only the argument to the string comparison changes.

This is local to the class. The method signatures and return types stay as they are, so no callers need changes. Other classes may have the same cast clutter, but I will leave them for now and keep this change contained.

Tests should pin down that behaviour is identical. For a tray with a known mix of components, each per-tray lookup should return exactly the entries whose tray reference matches, in array order, as a correctly typed array, and an empty array when none match. The drive lookup by WWN should prefer the full list over the virtual list and return null for an unknown name. The lookup by tray and slot should return null when there is no match. The removed-drive lookup should return only drives matching both tray and position name. The partition count should count distinct topology elements and skip null ones.